The equality and inequality operators on this value type wrap their null checks in explicit casts to object that the compiler and IDE flag as redundant. Please tidy these checks so the warnings go away, without changing how the operators behave.

The == and != operators first return early when both operands are the same reference. They then check each operand for null with ReferenceEquals, casting each to object first. ReferenceEquals already takes object parameters, so the casts add nothing. The conversion happens implicitly either way. Calling ReferenceEquals rather than comparing to null with == is what keeps these overloads from calling themselves recursively. That stays as it is, so dropping the casts is purely cosmetic and gives the same IL-level semantics. I keep ReferenceEquals instead of switching to an "is null" pattern so the change stays minimal and matches the existing first check, which already calls ReferenceEquals(val1, val2) without casts.

The tolerance comparison on _dValue and the checks on _lValue and _strValue stay untouched. A quick test should confirm the behaviour is unchanged. Two nulls compare equal. A null on either side compares unequal under both operators. The same instance is equal. Two distinct instances with matching fields are equal.